After the game saves and reloads, the logging and tow tutorial completion flags do not come back. They keep whatever values were in memory, so a restarted session can show those tutorials again even though the player already finished them. Both flags should survive a save and load.

In PlayerData's load path, the other saved fields get copied back from gameData: gold, highest story and career levels, steering type, the general tutorialCompleted flag, menuSteeringChoose, and the car list. tutorialCompletedLogging and tutorialCompletedTow are written to the save, but the loader never assigns them, and a comment there says so. Because of this, after a load they hold their in-memory values and not the saved ones. The fix is to assign both from gameData right next to tutorialCompleted, the same way the other fields are handled. I don't see a reason to do anything more elaborate, since the save side already stores the values.

The existing round-trip test in PlayerDataTests only checks fields that already load correctly, so it could never have caught this. I'll set both flags to 1 before SaveData and reset them to 0 before FreshStart. That way a passing assert can only come from the load, not from leftover in-memory state. Then I'll assert both are 1 after reload, next to the existing steeringType and car assertions.